The batch update service methods in the OneCard business layer report the wrong number of affected rows. The "设置属性" variants that loop over ids, the batch-property setters (by id and by code), and the batch entity update either return nothing from the loop or keep only the last row's count. The "设置属性05" path that accepts raw key values also fails when the values are not already strings, and it writes every row twice. Callers need an accurate total of updated rows so they can tell whether a batch really took effect.

In this service file, each batch method opens a transaction, works out the set of ids or codes, and calls manager.SetProperty once per item, logging with GetUpdateLog and BaseLogManager as it goes. The return value of SetProperty is thrown away each time, so the `result` the method hands back does not count those updates. The batch entity method does assign `result = manager.UpdateEntity(entity)` inside its loop, but that overwrites the value on every pass, so only the last entity's count survives. It also calls GetUpdateLog after the update has run, which means the log compares the entity against data that already holds the new values.

The "设置属性05" method has two further problems. When the name is "id", it casts `values` straight to `string[]`. That throws at runtime whenever the array actually holds other types, such as boxed integer keys. It then calls `manager.SetProperty(ids, parameters)` on the whole set and afterwards sets every id again inside the loop, so each row is written twice. This doubles the work, and because the bulk write happens first, the per-id GetUpdateLog sees values that are already updated.

My fix is to make each loop add up its results with `result +=` around SetProperty and UpdateEntity. In the entity loop I move the UpdateEntity call after GetUpdateLog, so the log is captured against the pre-update state. For 05 I drop the bulk call and keep the per-id loop. That gives me a per-id log and a count to add up, where the bulk call gives neither. I replace the cast with `Array.ConvertAll(values, v => Convert.ToString(v))`, which accepts any element type. Convert.ToString turns a null element into an empty string, so a null key now becomes an update against an empty id instead of failing; I'll note that. The code-keyed batch setter gets the same accumulation. I'm assuming `result` starts at zero in each method before its loop, and I still need to check that in every one.

The same generated pattern exists in other service files (the ticketkind and charge-detail services, among others) under different variable names, so I apply the same edits there. Any other copies of the template need the same fix, and I need to look for them.

A test should check three things. First, setting a property over N existing ids returns N, not zero. Second, batch-updating N entities returns their total and not the last one's count. Third, calling 05 with "id" and an `object[]` of integers no longer throws, and each row is written only once.